In the route editor, moving a waypoint up or down is meant to be refused, with an offer to restore the default sort, whenever the route's waypoint list is sorted some other way. Under Mono, clicking a column header to sort the grid skips that guard, and the move then swaps rows at unpredictable positions. The move should be blocked under any non-default sort, on every platform.

Today both move handlers, for move down and MoveUpToolStripMenuItem_Click, decide whether the default order is active by comparing RouteWaypointsBindingSource.Sort with cSortRouteWaypoints. That string only reflects what was assigned to the binding source. On Mono, a header click sorts the underlying list directly and leaves the Sort string unchanged. The guard therefore still sees the default sort while the rows are really ordered by, say, name descending. The swap then runs against the wrong neighbours.

My fix is to ask the list what sort is in force instead of trusting the string. I use SortProperty and SortDirection from the binding source. The default holds only when SortProperty's name equals cSortRouteWaypoints and the direction is Ascending. SortProperty can be Nothing when nothing is sorted, so I read it with the null-conditional operator. A Nothing name then compares unequal and triggers the prompt. That is intended, because an unsorted list is not the default order either. The existing prompt and the reset through the Sort property stay as they are, and the move is still skipped either way.

A test should sort the grid through the header path with DataGridView.Sort on the name column, descending. It should then attempt a move up and assert that the rows keep the sorted order, with the prompt answered. Afterwards it should restore the Sort to "IndexWpt" so that later steps are unaffected.